The main menu's state machine reacts to hidden tap sequences on the menu's interactable objects. Nothing we were given defines these sequences, yet they unlock every arc and episode and lift the one-new-episode-a-day lock. No menu input should raise those events, so the locks stay in place.

Right now `FiniteStateMachine.Input` keeps a running list of taps on the menu objects. `Initial` or `AliMuza` clears that list. Whenever the list ends with one of two sequences in the `Sequences` dictionary, the machine clears it and calls `OnEventRaises` with "UnlockEpisodeCheatActivated" or "TurnOffEpisodeDateLockingSystem". Those sequences were made up, and they switch off the progress locks that children are meant to have. I am not going to guess at better sequences or hide the current ones behind a flag. I will remove the matching entirely: the dictionary, the input buffer, the `EndsWith` helper, and the `Sun`, `Cloud`, `Tree` and `Hill` values of `InputKey`. `Input` then raises nothing.

I am keeping `OnEventRaises`, because the menu probably still subscribes to it and handles those event names. The test scene builder creates Sun/Cloud/Tree/Hill buttons with `UIInteractable`, so those buttons have to go. The test that taps the sequences and expects everything to unlock goes as well. The real scene's interactables may still hold serialized values for the removed keys, which needs a look. Any replacement test should check that episodes stay locked and that `EpisodeDateLockingSystem` stays true.